The desktop form controllers refer to database entities and the context through the partial name Platform.Database, for example in AssemblyFormController and its assembly product rows, and in the parcel carrier and buy item controllers. That partial name resolves relative to whatever namespace encloses the code, so it can break or bind to the wrong thing when the surrounding namespaces change. Every reference to the data layer in these controllers needs to point unambiguously at the Ralvaro.Platform.Database types, so the desktop project keeps compiling and behaving as it does now.

AssemblyFormController inherits FormController(Of Platform.Database.Assembly, ViewModels.AssemblyViewModel). It holds a ViewModelMapper over Platform.Database.AssemblyProduct, takes a Platform.Database.Context in its constructor, and uses Platform.Database.Product when it asks the SelectForm for an entity in Form_AddRequest. It also uses Platform.Database.AssemblyProduct when it creates a new row through DB.AssemblyProduct.Create(). None of these names is rooted. VB resolves Platform by searching outward from the enclosing namespace, here Controllers.Form under the project's root namespace, and then the imports.

That lookup is the weak point. The other controllers already refer to App.Desktop.ViewModels by a longer path, so the desktop code lives somewhere under an App.Desktop-style namespace. If any namespace or type called Platform is reachable on the way out, the short name binds to it and every generic argument and parameter type in these classes breaks. Something like that is probably appearing now, or a project import that made the short form work no longer applies. Either way, the short form depends on the surroundings rather than naming the data layer outright.

I'm going to spell out Ralvaro.Platform.Database everywhere these controllers touch the data layer. One alternative is an Imports alias at the top of each file. That saves characters but adds a second name for the same namespace, and readers have to check what the alias means. Another is a Global. prefix, which would be the most robust option. I'm choosing the plain qualified name because it reads clearly and matches how the project already names App.Desktop.ViewModels. It is only at risk if something named Ralvaro turns up closer in scope, which seems unlikely. This is purely a name change: types, inheritance and logic stay exactly as they are.

Within this file, the places to cover are the base class type argument and the ProductViewModelMapper field type. The constructor parameter and both mapper constructions in New need it too. So do the GetViewModel and PopulateUnits signatures, including the ICollection(Of ...) parameter. In Form_AddRequest I need both the local's declared type and the type argument to GetSelectedEntity. The same edit has to be made in the sibling controllers that use the short form: ParcelCarrierFormController, the Buy ItemFormController and ItemWithConfigurationFormController. That covers their field initializers, Show overloads, SaveViewModel and GetViewModel overrides, and locals that come back from Mapper.GetModel. Overrides must keep matching the base FormController signatures exactly. That works as long as both sides name the same type, even if they spell it differently.

Some references are easy to miss. Generic arguments buried inside method calls are one, such as GetSelectedEntity(Of ...). Types inside ICollection(Of ...) parameters are another. So are locals declared with As and then assigned from a factory like DB.AssemblyProduct.Create(). If I leave any of these on the short form, I get a compile error if Platform now binds elsewhere, or a type mismatch against the base class if it binds to something that merely looks similar. After the edit I'll search the whole desktop project for remaining unqualified Platform.Database uses, beyond the files I'm editing.

The main check is that the solution builds with no ambiguity or unresolved-type errors. Beyond that, behaviour should be pinned down by opening an assembly's form and confirming that the title and product rows fill in. Adding a product that is not yet in the assembly should open the product dialog, and the row should join Model.AssemblyProduct only on OK. Opening and editing a parcel carrier's types and the buy item dialogs would confirm the other controllers still load and save as they did.